In the MMUpdater constructor, the continuation lambda calls its parameter `version`, but that parameter is the finished task, not a version. Reading `version.IsFaulted` and `version.Result` is confusing. Rename it so the code reads correctly and maintainers don't misread what is checked. Behavior must not change.

The private MMUpdater constructor starts GetLatestVersion with Task.Run and attaches a ContinueWith. The continuation receives the completed task, which the lambda names `version`. If the task faulted, it raises ErrorOccured with the exception's InnerException. Otherwise it assigns the task's Result to LatestVersion. Because of the parameter name, `version.Result` looks as if it reads a field from a version object, and `version.IsFaulted` looks like a property of a version. Anyone maintaining the error path is likely to get confused.

I am renaming the parameter to `task` and changing its three uses. The branching, the InnerException unwrapping, the null-conditional invoke and the comment all stay exactly as they are. This is only a rename, so behavior does not change, and no new test is needed. Existing tests of the fault and success paths should still pass without changes. Nothing outside this lambda depends on the parameter name.